The intro video screen carries its own copy of the fade-in / wait-for-button / fade-out logic that the fading popups already share: its own canvas group reference, alpha, fade delay and exit/finished flags. The two copies can drift apart in fade speed or skip timing, and any fix has to be made twice. I want the intro screen to use the shared fading behaviour. What the player sees should not change: the screen fades in, and it fades out when the video ends or when the skip button is pressed. After the fade-out it goes on to the merge game instead of just ending its flow.

Right now ScreenIntroVid derives from ScreenBaseProject and does all the fading itself. On show it resets _screenAlpha, _fadeDelay, _exit and _finished and sets the canvas group alpha to zero. In Update, while it is not exiting, it counts _videoTime and raises alpha at 4 per second. Once _exit is set it counts the delay down, then lowers alpha at the same rate. When alpha reaches zero, and only the first time, it clears _playingByRequest and asks ControllerLocation for MERGE_GAME. BtnSkip sets _exit and takes the delay from PlayButtonAnimation. ScreenFadingPopup already does the same sequence: an Exit(delay) entry point, a delay countdown, a symmetric fade and a one-shot _finished guard. The only real difference is what happens at the end. The popup calls EndFlow, and the intro changes location.

The reason for the duplication is that the base class hard-codes EndFlow at the end of the fade. So I'll make the end a protected virtual OnFadedOut in ScreenFadingPopup. By default it calls EndFlow, so existing popups behave exactly as before. The base Update calls it under the same !_finished guard. I'm also widening the class doc to say "popup (or screen)", since a full screen will now use it. Another option was a callback field or an event that the intro subscribes to. A virtual hook is simpler and fits how ScreenBaseProject is already extended, for example OnDeviceBackButtonPressed.

With that hook in place, ScreenIntroVid derives from ScreenFadingPopup. It drops its canvas group field and the alpha, delay, exit and finished state, and overrides OnFadedOut to clear _playingByRequest and request the merge game. The video-length check calls Exit() with no argument, which I expect sets a zero delay, so the fade-out starts right away as it does today. BtnSkip checks _pIsExiting instead of _exit and passes the button animation length to Exit. Update still calls base.Update first, so the fade runs whenever the timer runs. I need to confirm that the base resets its alpha and flags and zeroes the canvas group when the screen is shown, as the intro's own show code did. Otherwise replaying the intro from the settings would start already faded or already finished. I also need to confirm that the serialized canvas group field in the base has a name the prefab can be re-wired to. The intro prefab will probably lose its _canvasGroup reference and has to be assigned again in the inspector.

Edge cases: pressing skip on the same frame the video ends. The video-end Exit and the skip guard both key off _pIsExiting, and I should check that a second Exit call cannot restart the delay. The one-shot guard still ensures the location change is requested only once. The back-button handler is not touched by this, and it should still go through the same exit path.

A test should check several things. The intro fades in from zero. Reaching _videoLength sets the seen pref and then requests MERGE_GAME exactly once after alpha hits zero. Skip is ignored when skipping isn't allowed or when the screen is already exiting. A skip waits for the button animation before fading. Other ScreenFadingPopup subclasses still end their flow.